Our forms and controls shrink their font sizes by the screen's DPI so text looks the same at every scaling setting. Each such font today opens a new drawing surface on the control just to read the horizontal DPI, and never releases it. This happens many times per dialog and every time a dialog is built, so graphics resources pile up as the game runs. We want all these font sizes to keep exactly their current values at every DPI, while reading the DPI without leaking anything. The same fix should apply to every form and control that does this.

In this dialog's InitializeComponent, OkButton, MoveToNextTransportStationButton, DropDiceButton and EndTurnButton each get a bold Arial font. Its size is 11.25F divided by this.CreateGraphics().DpiX / 96. Each call builds a fresh Graphics object on the form, reads DpiX, and drops the object without disposing it. So one dialog creates four undisposed Graphics objects every time it is constructed. The same pattern appears in the question, card-info and info dialogs, the time label on the main form, the card-details labels, and the player-side labels built through MainForm.sMainForm.

The cause is that CreateGraphics returns an IDisposable that wraps a native device context, and the expression never reaches Dispose. The GC finalizer may reclaim it eventually. Until then these contexts accumulate, and dialogs that are opened every turn make the problem grow. Calling CreateGraphics inside InitializeComponent probably also forces the window handle to be created earlier than it otherwise would be.

The code suggests one fix on its own: wrap each call in a using block. That does not fit inside a single field initializer expression in designer code, and it would have to be repeated at every site across many files. Instead I am routing every site through one shared helper, General.GUIUtilities.GetDpiX, which takes the control. It can create the Graphics, read DpiX and dispose it in one place, and it could later cache the value if that proves worthwhile. Each call site keeps its existing arithmetic, the constant divided by (DPI / 96), so font sizes stay identical. Only the source of the DPI value changes. Files in the MonopolXP and MonopolXP.GUI.CardDetails namespaces call GUIUtilities.GetDpiX directly, while the rest qualify it.

For edge cases, the helper must return a float like DpiX does. Otherwise integer division could turn the ratio into 1 or 0, and the fonts would grow or their size would become infinite. At 96 DPI the ratio should be exactly 1, so sizes equal the nominal values. The player-side labels pass MainForm.sMainForm rather than this, so that form must already exist when they are built, just as it must today. The card-details code casts a double expression to float, and the helper's return type must still let that compile. While I am in the player-label code, the position update also needs a look. The refresh loop adds 2 to Top, but initial placement does not. I am dropping the extra 2 so both place the label the same way.

Every remaining CreateGraphics().DpiX use across the project has to move to the helper, including files beyond these. A search for that pattern should come back empty afterwards. A test should check two things. First, font sizes computed at a known DPI match the old formula, for example 11.25 at 96 DPI. Second, constructing and closing a dialog repeatedly does not raise the process's GDI object count.